The level editor is unusable for free flight. Holding the right mouse button in the viewport and pressing W (or the other flight keys) should fly the camera, but today it does not. It probably breaks the editor instead of moving anything, so nobody can look around a level in the editor. The camera should move, and the editor should stay open and keep working.

In ViewportPanel, `FlightKeys` is a static readonly `KeyCode[]` that is declared but never assigned, so it stays null. It is probably walked whenever the viewport checks the flight keys during a right drag. The likely result is a null reference the moment a user flies, and the editor's failure path takes over before the camera moves. The fix is to give the field the six keys it should hold where it is declared: W, S, D, A, E and Q. A static constructor or a lazy check at each use would also work, but an initialiser on the field is the plainest form and matches how the field is already declared. I should still look at how the array's order maps to directions in the flight code, so that W goes forward and the others pair up as that code expects.

The test in PlayMissionProgramTests runs the built program at 800x600. It opens the editor on mission 1 and logs the camera position with `campos` at two frames, then quits. Between those two logs, xdotool moves the mouse to the viewport's middle at (390, 270), holds right button 3, and holds w for half a second. The test must pin down two things: the log never contains "The editor failed", and exactly two positions appear and they differ. If the editor failed or the camera did not fly, one of those checks breaks. I am also updating the class summary to mention the flown editor camera.